In the store, buyer and style pickers, the "move all to the right" button with a filter active on the left list moves only the rows the filter shows, yet it empties the left list entirely. The stores, buyers or styles the filter hid vanish from the picker and can no longer be chosen. Hidden rows should stay on the left, so that when the filter changes they show up again and can still be selected.

The move-all handlers in the pickers loop over the rows shown in myGridLeft, copy them into the right data set, and then call Clear on the left data set (storedataLeft, buyerdataLeft, styledataLeft). Because Clear empties every table in the data set, rows hidden by the current filter go too, even though they never reached the right side. For styles, the comment also suggests other tables in the data set, such as the SKUs that imports look up, were being wiped.

My fix removes from the left table only the rows matching myGridLeft.MyDataSource.Filter. I Select with that filter on the specific table (TDefStore, TDefBuyer, TDefStyle) and Delete each row, then call AcceptChanges as before. This avoids walking the grid rows a second time, and it leaves the data set's other tables alone. An empty filter probably makes Select return every row, which matches the old unfiltered result. I also update the misleading comments.

This file holds the tests. They need a way to type into a filter box and press Enter, so I add a helper that sets the TextBox text, invokes Control.OnKeyPress with a carriage return, and pumps events. After the existing query-and-move-all steps, the store test checks cbInputStore, types "S" into textStore, and asserts that the hidden S01 is still on the left. The buyer test does the same with cbInputBuyerId, textBuyerId and HQ. The final OK result, S02, must not change.